Engineering parameters whose data type is spelled "CurveType" without a space are not recognized as curve types. Parameters consumed by external DLLs do not trigger analysis and solving. A "Track_Default" value can leave the parameter still treated as user-set. All three should behave correctly.

Three separate faults sit in this parameter code. The data-type switch only maps the string "Curve Type" to ParameterDataType.CurveType, so a source that writes "CurveType" falls through to some other branch. I'm adding it as a second case label on the same branch. The external check calls ContainsKey(Name) on ParameterDictionary. The parameter name is probably stored as the dictionary's value, not its key, so the lookup never matches and analyzeAndSolve stays false. Switching to ContainsValue fixes the match. It is a linear scan, but these dictionaries should be small. I still need to confirm how the dictionary is filled.

In the "Track_Default" branch, the code clears paramValue and sets matchedParamElement.IsSetByUser to false. The next check, however, reads the local isSetByUser, which is still true. So the value is applied as user-set, and the parsed element is mutated as a side effect. The fix is to clear the local flag instead, so the following "paramValue != null && isSetByUser" check skips it. Tests should cover three things. "CurveType" should resolve to CurveType. A name present only as a dictionary value should trigger solving. A "Track_Default" value should not be marked user-set.